When the server refuses a login (for example "User already logged in"), the player sees nothing and is left waiting, because the error only reaches the debug log. The error message should appear in the usual popup. A second failed room creation should also show its error, not just the first. And returning from background after more than 15 seconds should start reconnection even if midnight passed meanwhile.

Right now OnLoginError only calls Debug.Log with evt.Params["errorMessage"], so the player gets no feedback. OnRoomError already uses the pattern I want: set dataShow and call ShowPopup. I'll do the same with the server's errorMessage string, so whatever the zone says is shown word for word. OnRoomError also calls smartFox.RemoveEventListener for ROOM_CREATION_ERROR on itself. After the first failure every later room error is silent, so I'll drop that removal. I still need to check where the listener is registered, to make sure it isn't added again on each attempt and so fire twice.

The focus handler stores _timer as a TimeSpan from DateTime.Now.TimeOfDay and subtracts it on regaining focus. If the app goes to background before midnight and returns after it, the difference is negative, TotalSeconds is never greater than 15, and the reconnection path is skipped. Storing a full DateTime and subtracting it from DateTime.Now gives the real elapsed time. A test should dispatch a LOGIN_ERROR event with a given errorMessage, wait briefly, and assert that the popup shows that exact text.